The volumetric heat capacity of air, 1200 J/(m3K), is written out as a bare number in the method A and method B ventilation heat-loss sums, and the same number is repeated in another zone calculation. The value should be defined once and shared by every one of these calculations. That keeps the figures consistent and means a future change to it happens in one place.

Right now each loop adds 1200.0 × (1 − Izkoristek/100) × 1.0 × NetoOgrevanaProstornina × StopnjaIzmenjaveZraka / 3600 to HveadjMetodaA or HveadjMetodaB. The 1200 is typed inline in both loops here and again in the matching loops of the other zone calculation. Nothing ties these copies together, so they could drift apart. I am moving the value into the shared utilities as a named constant in TormedexUtils and using it in all four places. That seems better than a private constant in each class, which would still leave two sources. The rest of each expression stays as it is: the recovery share, the 1.0 factor, the volume, the exchange rate and the 3600 divisor. The explanatory comment with its worked example keeps its 1200 figure, which is fine as long as the constant holds exactly 1200.0.

In the other file the operands are integer literals (1200, 1, 100, 3600). I still need to check how the constant's type mixes with them and with Izkoristek, so that the arithmetic there doesn't change type or rounding. A test should lock in the comment's example for both methods: V = 300 m3 and n = 0.5 1/h give 50 W/K at 0 % recovery and 10 W/K at 80 %. It should also confirm that both zone calculations give identical results.